Creating the ne_auto child table on MariaDB fails. Its no_neauto column is a BIGINT(20) NOT NULL, but its default is an empty string, which the server can reject as an invalid default. The table should create cleanly, with the column's intent unchanged.

The CREATE statement builds no_neauto as BIGINT(20) NOT NULL DEFAULT ''. An empty string is not a valid integer literal for a BIGINT default. Under a strict SQL mode, MariaDB probably refuses the whole statement, so the table never gets created. The other '' defaults in the same statement belong to CHAR columns like no_gubun and no_gubun2, where an empty string is fine. The bad default is only a copy of that pattern onto a numeric column.

The natural fix is DEFAULT 0. It keeps the column NOT NULL. The comment beside it says there is no foreign key to ne_auto and the server never checks the value, so 0 as a placeholder changes nothing about how rows relate. I don't want to make it nullable or drop the default, because inserts that omit no_neauto would start to behave differently. The other numeric columns in this file should probably be checked for the same '' default. A test should create this table through TableCreate against a fresh database and assert that no_neauto exists with a bigint type.